When the second step-angle constraint mode is active and a drawn segment's end comes from a snap point, the end is left unconstrained. Only the first step mode and the vertical/horizontal mode apply. The second step mode should snap the end to the slice operation's step angle in the same way.

In this branch the end pointer is taken from snapPtCurrentlyDetected and converted to screen space through cursorClerk. The angle constraint then runs only when VHConstrained or StepConstrained is set. When StepConstrained is set, angleConstraint becomes a ReferenceFloat holding modelDesigner.sliceOperation.StepAngle, and the constraint is measured from the previous point. StepConstrained2 is not checked anywhere here, so a user in that mode gets the raw snap position. The existing comment says the constraint is meant to apply to snap-derived ends, so this looks like an omission.

The smallest fix is to add StepConstrained2 to both conditions: the outer one that enters the constraint block, and the inner one that sets the step angle. Both modes use the same StepAngle. I am not adding a separate angle for the second mode, because nothing here suggests it has one. Whether the two modes differ in some other way elsewhere still needs a look. Other places that test StepConstrained probably need the same check.

A test should cover three cases with a snap point present. With only StepConstrained2 on, the end is constrained to the step angle. With neither flag nor VHConstrained on, the end stays unconstrained. With only VHConstrained on, angleConstraint stays null, as it does now.